Two sign-in problems need fixing. Users whose username or password contains form characters such as +, & or = cannot sign in and fetch their assets. Separately, the saved active profile never picks up a new API key or last-login time, because it is never found when read back. Both break the normal sign-in and fetch flow.

The read and update paths filter the profile on the wrong status text. loginUser1 selects rows where status is 'Active', and updateLogindetail updates rows where status is 'Active'. The comment I'm writing there says insert_updateProfile stores 'ACTIVE'. SQLite compares these exactly, so the profile is never read back and the login time update touches no rows. updateAPIkey probably has the same mismatch and still needs a look. I'll match the queries to 'ACTIVE', the value already in stored data, rather than changing what is written. While I'm in loginUser1 and the other select methods, their catch should return null instead of the shared static dt, which an earlier call may have left filled.

For the credentials, my guess is that the username and password go into the request body unencoded, so +, & and = corrupt the form fields. I still need to check where that request is built. One test should set "dispatch+night@pelbetia.test" with "Night&Day=2" and check three things: CreateProfileAccount returns "success", Get_All_asset returns "success", and three assets are stored. Another test should run updateAPIkey and updateLogindetail on the stored profile, then check that loginUser1 returns "key-2" and the exact DateTime.